The generated hook files (the On. and IL. event classes for ReLogic.OS.Platform, the Windows clipboard, the async asset loader, the action dispatcher and others) write reflection lookups with partly qualified names such as System.Reflection.BindingFlags. These classes sit in nested namespaces, so if any enclosing namespace or type is named System, those names bind to the wrong thing and the hooks fail to compile. Every reference into the System and MonoMod namespaces in these files should bind to the real root namespace no matter what names exist around it. Which members the hooks target must not change.

Each hook event in these files has add and remove accessors. Both call HookEndpointManager (Add/Remove for the On. hooks, Modify/Unmodify for the IL. ones) and find the target through typeof(global::ReLogic.OS.Platform).GetConstructor or GetMethod. The lookup takes the binding flags NonPublic, Instance and Public, a null binder, an explicit parameter-type array, and a null modifier array. The type being hooked is already written as global::ReLogic..., but the flags are written as System.Reflection.BindingFlags with no root qualifier. In some sibling files the Type array is new System.Type[] and the manager is reached through MonoMod.RuntimeDetour.HookGen without a root qualifier.

The problem is how C# looks up names. Inside namespace IL.ReLogic.OS, an identifier such as System is searched in IL.ReLogic.OS, then IL.ReLogic, then IL, and only after that at the global root. The hook namespaces copy the game's namespace tree, so a game namespace or type called System at any of those levels produces a matching On. or IL. namespace that hides the real System. The same risk applies to MonoMod. When this happens, BindingFlags does not resolve and the file will not compile. The generator has already accepted this risk for the target types, which is why those are written with global::. The flags and the array types are the places where the same treatment is missing.

The fix is to write global:: in front of every System.Reflection.BindingFlags use in this file, and also in front of System.Type and MonoMod in the files that spell them out. I considered two other approaches. One is adding using aliases at the top. The other is relying on a using System directive and writing just BindingFlags. An alias can still be hidden by a nested type with the same name, and a using directive gives way to any enclosing namespace member with that name. Only a global:: qualifier binds unambiguously. The code already uses that form for the target types, so following it keeps the generated output uniform.

The edge cases are mostly about leaving lookups exactly as they are. Platform has two Dispose overloads. Dispose_bool must keep new Type[]{ typeof(bool) } and the parameterless Dispose must keep Type.EmptyTypes. If either one moved to the other's signature, manipulators would attach to the wrong overload, as the comment warns. The constructor hook still passes PlatformType as its single parameter type. In every accessor, add and remove must perform the identical lookup. If the two differ, a remove targets a different member than its add and leaves the hook attached. I am changing qualification only, so flags, parameter arrays and delegate types remain identical.

This file still writes Type and Type.EmptyTypes without a qualifier, and those depend on a using directive. A type named Type in an enclosing namespace would hide them the same way. I need to look at whether to qualify them too, for consistency with the sibling files that now write global::System.Type. The same rewrite has to reach the other generated hook files: the Windows clipboard hooks, the AsyncAssetLoader constructors and the AsyncActionDispatcher constructor, plus any others produced by the same generator. If the generator's template emits these strings, that template is the real place to fix, so that regenerating does not bring the short form back.

A test should build the hook assembly against a target that includes a namespace or type named System somewhere under a hooked namespace, and confirm that it compiles. It should also attach and detach each hook and check that the resolved MethodBase is not null and is the intended member. The Platform ctor(PlatformType), Dispose(bool) and Dispose() matter most here. Removal should detach the same delegate instance that was added.